This report page's code-behind still carries leftover state for page-by-page printing: a page index, a list of streams and an interface namespace import that nothing here appears to use. It should be trimmed to the fields the page actually needs, so it is easier to read.

The partial class currently declares fecha_hotelera, the ScriptManager1 and rpvReporte controls, and also two private fields, m_currentPageIndex (commented as starting at zero for page-by-page printing) and m_streams, an IList of Stream. It also imports Seven.DSS.Objects.Interface. As far as I can tell from this class, the printing fields are never assigned or read. They look like remnants of a stream-based render-and-print approach that the ReportViewer control makes unnecessary. The Interface import probably has no remaining consumers here either. I still need to confirm that no other partial of this class references these members before I drop them.

I'm deleting the members and the using instead of wiring them into some print routine, because nothing needs them. I'm keeping System.IO, since other code in the file may still use it. The compiler is the real check. After removal the project should build without errors, and the report should render the same way as before.